The synchronized methods in AppMenuHistory are cluttered and harder to read than they need to be. Each one first copies lockObject into a throwaway local named obj and then locks on that copy, and getCurrentMenuKey keeps the current menu's key in a variable with the vague name text. Please tidy these methods so the locking is plainly visible and the names say what they hold. Every method must keep exactly its present behaviour. That includes the special case where key "603461" is reported as "2" while all other keys are returned unchanged.

Every public method in AppMenuHistory that touches the history list guards its body with a monitor. That covers go, goBack, goTop, getBackMenu, getCurrentMenu, getFirstMenu, getCurrentMenuKey, getCurrentMenuType, getFirstMenuType and getLast. Each of them writes the guard as two steps: assign lockObject to a local obj, then lock on obj. Since obj is just a copy of the same reference, the monitor taken is the same object a direct lock would take, so the local adds nothing. It also makes a reader wonder whether the lock target can change between calls, when it cannot.

My plan is to lock on lockObject directly in each of these methods. A C# lock statement evaluates its expression once and holds that reference until the block exits, so copying it into a local first gives no extra guarantee. I am keeping the single shared lockObject rather than moving to per-method locks or locking on this. Some methods call others under the lock, for example getCurrentMenuKey calling getCurrentMenu and goBack calling getBackMenu. Monitor re-entrancy on one object makes those nested calls work, and outside code probably should not be able to contend on the instance itself.

In getCurrentMenuKey I am renaming text to key, since it holds the result of getKey(). The null-conditional read stays, the comparison against "603461" stays, and the "2" substitution stays. A null current menu still flows through as null, because "603461".Equals(null) is false. I am also keeping the existing comment that documents the mapping. The methods not listed above, between getFirstMenuType and getLast, need a look to confirm whether they use the same obj pattern and should get the same treatment.

No behaviour should change, so the tests should pin the current outcomes. getCurrentMenuKey should return null when the history is empty, "2" when the current menu's key is "603461", and the raw key otherwise. It is also worth one concurrent test where several threads call go and goBack at the same time while others read getCurrentMenu. That test checks that the list never throws from concurrent modification and that the history count stays consistent.